Our Bll managers pass bare numbers (45 for approval code requests, 44, 23 and so on) as the table identifier in audit insert and delete calls. These are unreadable and easy to mistype. We want each call to name its table so audit entries stay traceable and maintainable.

Right now the approval code request manager's AuditInsert and AuditDelete pass the literal 45 to AuditManager. A comment just above them explains that 45 is the fixed value for approval code requests. Other managers follow the same pattern: 44 for approval codes, 23 for ATC codes, 22 for product items, 31 for payment vouchers, and so on. Nothing ties these numbers to a table name, so a typo or a copy-paste from another manager would go unnoticed. I will reference the table through the Tables enumeration, casting it to int where the audit methods expect an integer. That way the code reads by name and I don't need to change the AuditManager signatures.

What matters most is that each enum member's underlying value equals the literal it replaces. qaQt_ApprovalCodeRequest must be 45, otherwise existing audit rows and new ones will disagree. I still need to check the enum's numbering for every member I use. The AuditUpdate method in this manager probably passes the same number and needs a look too. The comment that calls 45 the fixed value also needs updating. A test should assert that (int)Tables.qaQt_ApprovalCodeRequest equals 45, and should do the same for the other managers' values.